Several request-building methods put their final String.Format result into a local variable and then return that variable on the very next line. This adds noise without adding meaning. I want these methods to return the formatted value directly, and the generated strings must stay exactly the same.

In the GetDataChoices builder, the method wraps tokenID in a TokenIdentifier element. It then formats the GetDataChoices envelope with AFR_CRA_Info.bnNS and ccmsNS_T2, stores that in theOperationString, and returns it right away. The temporary has no other use, so it adds nothing. The same pattern of assigning and then immediately returning appears in sibling request builders, in a few ID generators and in small helpers. I am tidying these together so the style stays consistent.

I keep tokenNode as its own local. It is built in a separate step and carries a comment about null tokens, so folding it in would make the code harder to read. The format string, the namespaces and the argument order stay untouched, so the output should match byte for byte. This includes the case of a null token, which still gives an empty element. A test that pins the exact XML for a known token, and for a null token, would confirm that nothing changed.